When I bind a field on a placed device, the shared-parameter picker offers the type's parameters alongside the instance's. Picking a type-only parameter gives a binding that reads nothing, because values are read from the instance. The picker for a placed device should list only instance parameters, should open on the currently bound parameter, and should show that parameter's value.

For a FamilyInstance, SelectSharedParamModel builds ParameterNames from fi.Parameters and also from fi.Symbol.Parameters. It then removes duplicates, sorts case-insensitively and preselects the name that matches the current binding. DMSharedParameterClass reads values from the instance, so any name that comes only from the symbol can never resolve. I'll drop the symbol loop rather than mark or filter type parameters later. Offering only what the reader can actually read is the simplest honest contract. The class summary currently describes instance plus type parameters, so it needs rewording.

The test should build a document with one instance carrying a GUID-backed "Standby Current" and a plain-definition "Alarm Current". It checks that the names come out sorted, that constructing with "Standby Current" preselects it so Accept succeeds, and that SelectedParameter.DialogDisplay reads "Standby Current (0.25)". It also checks that an empty current name leaves nothing selected, so Accept returns false. It would be worth adding a symbol parameter to confirm it no longer appears.